The formatCurrency overloads for decimal, double and float each cast the en-US culture to IFormatProvider before passing it to ToString. The cast is redundant noise that analyzers flag. It should go, as part of a wider cleanup of such casts, with output staying exactly the same.

Each formatCurrency overload calls ToString("c", ...) with CultureInfo.CreateSpecificCulture("en-US") wrapped in an explicit (IFormatProvider) cast. CultureInfo already implements IFormatProvider, so the cast adds nothing. The overload chosen is the same one that takes a format string and a provider. Removing the cast should leave the formatted string unchanged for decimal, double and float. I am not changing the culture, and I am not caching it in a static field, even though the repeated CreateSpecificCulture calls suggest that. Caching would change allocation and lifetime behaviour, and that belongs in a separate change.

The same cleanup applies elsewhere. The glycol engine factories assign ge through an (IGlycolEngine) cast, and in the fan motor model Rpm, RPMMAX and RPMTest go through (double) casts. Those casts are only redundant if ge already implements IGlycolEngine and those members are already typed double, which I still need to check against their declarations. A test should pin down that formatCurrency returns the same en-US currency strings as before for each numeric type, including a negative value.